Commands typed to the host cannot pause or resume the game today. Scripted sessions need to suspend the game, for example to check that it holds still or to test focus-loss behaviour, and then let it run again. Typed "pause" and "resume" commands should do this.

The command switch in the host reads one typed command per line and handles frames, wait, tap, press, drag, release, key, show, prefs, scene and quit. Nothing in it lets a script stop the game's progress and start it again, so any pause behaviour in the game cannot be driven from standard input. I want to add "pause" and "resume" cases that call Engine.Pause with true or false. Like quit, they return an empty string, so they print nothing. The header comment listing the commands needs both names as well.

On resume I also run one Engine.Frame right away. That way whatever the game does when it unpauses takes effect before the next command, instead of waiting for a later "frames" or "wait" call. Engine.Pause may not exist yet, or may not raise the focus or pause callbacks the game expects, so that still needs a look in the engine side. A test should send pause and then frames and check that the game state does not move on. It should then send resume and check that the unpause handling ran at once and that play goes on.